When the blacklist request fails, either through a network error or because the server refuses it, the blacklist screen still tries to build its list from the reply and clears whatever was there. A failed fetch should only stop the loading state. It should leave the list as it was and never read data that isn't there.

Right now OnNetGetPlayerInfo clears m_listblacks unconditionally and then loops over res.Data["Friends"]. It never checks whether the reply succeeded. On a network error or a server-side failure, Data probably lacks "Friends" or is empty, so the loop can throw. If it throws, the handler stops before it would finish, and presumably the loading overlay never gets dismissed through UISystem.Instance.OnLoadOK. Even when nothing throws, the existing list is wiped for no reason.

I'll put an early guard at the top that checks res.NetError or !res.Success. It calls OnLoadOK(gameObject) so the loading state ends, then returns before the clear. That way the previous rows stay in place. I'm not adding error UI here; I'm assuming the request layer may already report failures, and that still needs a look. The doc comment should say the rebuild happens only on successful replies. A test should feed a failing response and check that the list is unchanged and OnLoadOK is called. It should also feed a successful one and check the list is rebuilt from scratch.